In AsyncIconPopDelegate, the popup text variable `str` is declared and set to an empty string at the top, but it is only ever given its real value after the item name is worked out. Tidy this so the variable appears where it gets its value, making the method easier to read. Popup behaviour must not change.

Right now AsyncIconPopDelegate declares `str` up front as string.Empty next to `infoStr`. It does nothing with it until after the branch on m_panel[index].ItemType has filled `infoStr`, either from the monster data or from the MessageManager item name. Then it builds `str` from `infoStr`, a newline, "×", and ItemNum formatted with "D02", and passes it to GetPopupWindow1().SetText. The early empty value is never read, so the up-front declaration is just noise.

I'll drop the early declaration and declare `str` right where it is built. I'm leaving `infoStr` where it is, because both branches assign it and it has to exist before the if/else. Since `str` is used only after that point, its scope doesn't matter to anything else in the method. The resulting text is exactly the same. There's nothing new to test beyond checking that the popup still shows the name, then "×" and the two-digit count.